When an EMD read in FillGdsEmdAsync succeeds under one PCC but the flow has to switch back to a required PCC, and every retry there fails, the good first read is lost and the call fails. The earlier read should be returned instead.

When the work PCC is not among the allowed ones, FillGdsEmdAsync sets i to -1, swaps possiblePccsToOpen for pccListForReopen and runs the loop again. emdResult is still the single variable that holds each attempt's outcome. If the restarted attempts overwrite it with results that have no FilledObject, the final null check treats the whole call as a failure, even though a usable EMD was read before the restart. FillGdsTicketAsync has the same shape. Its comment already says the previous read survives a failed restart, but the code does not make that true, so I am fixing both methods together.

I don't want to stop later attempts from assigning to emdResult, because a successful reread under the required PCC should still win. Instead I take a snapshot of emdResult at the moment of the restart and use it only when the loop ends with no FilledObject. If the snapshot itself is empty, the existing failure path runs as before. With more than one restart, the snapshot taken most recently is the one used. A test should cover three cases. First, a success before the restart followed by failed retries returns the earlier object. Second, a successful retry returns the new object. Third, a run where nothing succeeds still fails.